Paying a counter-service invoice at the POS has no test that checks what ends up in the database. After a cashier loads an invoice and its order lines and pays it, the bill should be a finished receipt. It should hold a single sale line of the product mapped for counter service, priced at the invoice's net amount and paid with the counter-service pay type. The invoice header and each of its order lines should be stored and tied to that transaction. This matters because these records feed receipts and reconciliation with the counter-service provider, and a silent regression would go unnoticed.

The counter-service flow starts from the manager's GARLARIA_CounterServiceFeature entry point, which opens frmCounterService. In normal use the invoice arrives from a web service as two JSON pieces: one invoice header and an array of order lines. The form has a hidden cmdTestJSon button that fills the invoice from the txtTestJSonInvoice and txtTestJsonInvoiceOrder boxes the same way the service would. That gives me a way to drive the whole path in a test without a live service. I only need to make the button visible before calling PerformClick.

I want one test in CounterServiceTests that exercises the real path end to end rather than calling internals. It fills the two text boxes and triggers the load. It checks that lvwInvoiceOrderDetail lists both order lines, then pays through xcmdPayInvoice and closes. Paying probably opens frmPOSPayment, so I register an OnForm handler that clicks btnPay there, the same nested-form pattern the other tests in this class use. I choose this route over asserting on intermediate objects because what matters is the rows the POS writes.

Some seed data is required first. A DocumentType row 8 with header 'RC' should let the receipt get numbered. I expect ReceiptID 1, but I still need to check how the numbering reads that row. A PayType 20 named 'Counter service' is seeded with IsStockOnly set. I should confirm how the payment step chooses that pay type, whether by this flag or some other setting. A Products row 50 and its entry in GARLARIA_CounterService_MappingProduct tell the feature which product represents an invoice payment.

The assertions pin down the business rule. The whole invoice becomes exactly one OrderDetailFront line of product 50, amount 1, priced at the NetPrice of 150, with OtherFoodName taken from the product name. The individual water and power lines are not sold as products. OrderTransactionFront must end with TransactionStatusID 2 and ReceiptID 1. PayDetailFront must hold one payment of 150 on pay type 20. GARLARIA_CounterService_InvoiceDetail must carry the invoice number, customer name, tax ID, net price and the bill's TransactionID. GARLARIA_CounterService_InvoiceOrderDetail must hold both order lines in OrderID order with their service types and totals.

A few edge cases are worth pinning. The invoice date comes in as an ISO string, "2026-12-01". I compare it as a Date so the test checks parsing, not a locale-dependent string. The numeric columns are compared through Concat with four decimal places, for example "150.0000". That assumes those columns are four-scale decimals, which I should confirm against the schema before relying on it. TaxID "0105" has a leading zero, so it must be stored as text and keep that zero. The net price equals the sum of the order totals here, so the test does not show which of the two the sale line uses. The header's NetPrice is the intended source.

If the feature does not already write these rows correctly, the production code has to change until this test passes. Possible gaps are the mapping-product lookup, the single-line sale, the pay type, and linking the invoice tables to TransactionID. I add the test next to the existing GARLARIA tests so it shares the same database fixture and form helpers.